The custom property grid in the designer is filed under the `App.Converters` namespace and carries the placeholder name `DesignSurface2`. Neither says what it is. Its static helper `GetPropertyNames` also calls a designer host class that is being replaced across the project. The grid should sit with the rest of the designer's property-grid code, under a name that says it is the XAML property grid. The helper should have a clearer name and use the new design service. The filtering and grouping of properties must not change.

Today the class derives from `PropertyGridView` and lives in `App.Converters`, which makes it look like a value converter. It places each property into one of eleven groups and hides properties that have no group or that fall in the event-handler group. Its static `GetPropertyNames` looks up a named object through `DesignerHost.GetNameScope()`. It then skips the color property matched by a string id. It also drops names that `MapNameToCategoryKey` reports as `FilterResult.no`. I will move the class into `AlveMex.Designer.PropertyGrid` and rename it `XamlPropertyGrid`, along with its constructor. I will rename the helper `GetElementProperties` and point it at `XamlDesignService.GetNameScope()`, since other code is moving off `DesignerHost` to `XamlDesignService` (`Unload`, `ClearSelection`, `GetSelectedType`).

Moving the namespace means the class still needs types that remain in `App.Converters`. I will therefore add `using App.Converters`. I will also drop the `ICSharpCode...PropertyGrid.Editors` import, which the class probably no longer needs. I could keep a forwarding alias under the old name. I would rather not, because a clean rename lets the compiler find every stale caller. Each reference to `DesignSurface2`, including the switch on `MapNameToCategoryKey` inside the helper, has to be updated. So does each caller of `GetPropertyNames` elsewhere, and any XAML that instantiates the grid through a namespace mapping. Those still need a search.

The return contract stays the same: an empty list, never null, when there is no name scope or the name is not found. A test should pin down that contract. It should also check that the color property and the ungrouped names stay out of the list under the new service. Finally, it should confirm that the constructor still expands the behavior and layout groups by default.